The factory's overloads that take an explicit assembly name or assembly path silently ignore it whenever an assembly has already been cached by an earlier call. The requested type is then looked up in whatever assembly was loaded first, so creation fails or picks the wrong implementation. Callers who name an assembly should get the type from that assembly. The default overloads should keep their first-load-wins caching.

Today both the assemblyName and assemblyPath overloads only load the assembly when the static aaServersAssm field is null. After that they call CreateInstance on the cached field. The doc comment on the field even says later calls ignore the name or path they pass. If one part of the program first loads assembly A and another later asks for typeName from assembly B, the lookup happens in A. With ignoreCase false, CreateInstance probably returns null there, so the "obj as IServersInterface" cast yields null and the caller gets nothing useful.

My fix is to always load the requested assembly into a local, via Assembly.Load or Assembly.LoadFrom, and create the instance from that local. I still populate aaServersAssm from it when the cache is empty, so the default overloads keep seeing a cached assembly. I am not overwriting the cache on every call. That would change which assembly the default overloads use depending on call order, which is worse. Reloading the same name is cheap because the runtime already tracks loaded assemblies. The field's doc comment has to be updated to describe the new split. A test should load two different assemblies through the explicit overloads in sequence and check that the second call returns a type from the second assembly. It should also check that the cache still holds the first one.